The provider panel and the device session talk to each other through members with opaque names like lgx() and lgz(), and the session's list of detected serial ports is kept in a field called firmwareNames. That name does not match what the field holds. This makes the port-selection and refresh logic hard to read and easy to misuse. The session's port-related members, and the other opaque helpers nearby, should have names that say what they return or do. Behaviour must stay exactly the same: the same ports are found, filtered and selected.

In the provider panel, the code that picks a port to open calls _session.lgx() again and again. It checks for null and for zero length, takes element 0 when there is exactly one entry and it differs from the current port label, and otherwise loops over the entries to match the combo box's SelectedValue, ignoring the " [Default]" suffix. The Refresh path calls lgz(true) and repopulates the list if that returns true. The filtering code builds an array from lgx(), with or without ItemFilter.IsOtherThan. Inside DeviceSession, the same list is the field firmwareNames. ScanDevices fills it from the registry with port names that also appear in knownDevices, growing the array one element per match and leaving it null when nothing matches. In the busy-wait case it is simply set to knownDevices. It holds ports, not firmware, so the name misleads.

I'll rename the field to foundPorts, lgx() to GetFoundPorts() and lgz(bool) to RescanPorts(bool). I'll keep the signatures and the null-versus-empty contract exactly as they are. I also thought about turning the repeated calls into one local in the panel. That would be tidier, but it changes how often the getter runs, so for now I keep the rename purely mechanical. While I'm in the session, I'll also rename the other opaque helpers whose use makes their purpose clear: lgr to GetStopFrequency, les to RequestFlash, lfl to SaveRecordSweeps and leo to FinishDownload. Their call sites in the status string and in the flash-download paths need updating too.

Every caller of the old names has to move over in the same change, and there are probably more outside this panel, so I'll search the whole project. A test should check that GetFoundPorts() still returns null, not an empty array, when no port matches. It should also check that a single found port is auto-selected when it differs from the current label, and that RescanPorts(true) still triggers a repopulate after Refresh.